A diagnostic run can report an overall Pass even though not every check in the sequence has run, for example when the run ends early while `_result` is still true. A Pass should only be reported once all tests have finished. The test list also has to be rebuilt when its completed-results list is missing.

The final result logic sets OverallResult to AppResources.Pass, with a green ResultColour, whenever `_result` is true and the run was not aborted. `_result` probably just means "nothing has failed yet". A run that stops partway without an explicit failure still shows Pass. I'll require `_test_index >= Tests.Count` as well, so Pass appears only after the index has gone through every test. I'm tightening that condition rather than flipping `_result` to false on early exit, because early exit may have several paths. The index comparison covers them all in one place. A run that ends short now falls to whatever branch follows, which I still need to check so it doesn't claim Fail wrongly.

The `Tests.Count` check means Tests has to be in a consistent state. The setup only builds Tests when it is null. If CompletedTests is null while Tests exists, the state is half-initialised. So I'll rebuild when either is null. A test should pin down two things: a run stopping before the last test with no failure is not Pass, and a full clean run is Pass.